Inside the project service, the member that gives access to the shared service container (data service, data context, language service, team-work calculation, activity notifier) is called `ProjectContext`. That name suggests it holds project state. In fact it is the general entry point to every service the class uses. Other services such as the company standard provider and the user settings code call their own reference to the same container `sessionHolder`, which is just as misleading. Please rename these references so they plainly say they are the service container. Reading and maintaining the code should no longer require knowing this history. Behaviour must not change.

Today `ProjectService2` declares a public readonly `ProjectContext` field of type `ServiceContainer`. Every part of the partial class goes through it: the `Projects` query via `DataService.FindAll`, the `CommitAll` calls after cloning and after configuration, `InitializeCreatedProject` reading `DataContext.CompanyStandard` and `LanguageService.GetDefaultLanguage()`, `ReloadActiveProject`, and `TeamWork` for calculation and cancellation. The name reads as though the object were the active project's context. It is really the container that everything else hangs off. `CompanyStandardProvider` and the user-settings service call their container `sessionHolder`, a second inconsistent name for the same concept.

I will do a pure rename and touch no logic. In `ProjectService2` the field becomes `Services`, and in the provider and settings classes the field becomes `serviceContainer`. I considered going further, for example splitting the container into separately injected services or hiding it behind private properties. That would alter construction and the public surface of an internal class in one pass, and it mixes a design change into what should be a readable rename. Every expression keeps the same receiver object and the same member access, so `Set`, `EnsureTeamWorkDatabaseObjects`, `ReloadActiveProject`, the calculation flow and the company and settings lookups behave exactly as before.

Because `ProjectService2` is partial, every file of it has to change together, or the build breaks. The field is public, so I still need to search for callers outside the class that read `ProjectContext` directly and update them too. One subtlety: the new name `Services` equals the last segment of the enclosing namespace `Fentavex.TypicalManager.Services`. Inside the class, simple-name lookup should find the member before the namespace, so `Services.DataService` binds to the field. Any code that qualifies types as `Services.Something` from within the class would now resolve to the field instead. I should check for such qualified references and spell them out fully if they exist. The same search applies to `sessionHolder` in every class that has it, not just the two I know about.

A test cannot observe a rename directly, so what must hold is that the solution compiles and the existing tests keep passing unchanged. That includes the ones covering `Set` returning false for the same instance and true only on an Oid change, `InitializeCreatedProject` assigning the default company standard and language, and saving settings through the container's data service. If those tests construct or reach into the container by the old field name, they need the same update.